Several entries in the time zone dropdown point at the wrong zone, so users who pick them get the wrong times. "International Date Line West" and "Coordinated Universal Time +12" come out at the opposite offset from their labels. "Central Time (US & Canada)" ignores daylight saving, and "Saskatchewan" follows Mexico City's rules. Each of these labels should map to a zone whose offset and daylight-saving rules match what the label says. The labels and the order of the list should stay the same, because users choose by label and stored selections depend on the IDs.

The list in this view model pairs an IANA identifier with a display name and is ordered by the offset in the label, from -12:00 to +14:00. At least three entries use the `Etc/GMT` identifiers the wrong way round, and two of them have each other's identifier. The "(GMT -12:00) International Date Line West" entry uses `Etc/GMT-12`, and the "(GMT +12:00) Coordinated Universal Time +12" entry uses `Etc/GMT+12`. Under the POSIX convention these zones invert the sign, so `Etc/GMT-12` is UTC+12 and `Etc/GMT+12` is UTC-12. Each label therefore resolves to the zone 24 hours away from the one it names. The fix is to swap the two identifiers.

Two more entries in the -6:00 group are mismatched. "Central Time (US & Canada)" maps to `America/Regina`, which stays at -6 all year, so US Central users lose their daylight-saving shift. It should map to `America/Chicago`. "Saskatchewan" maps to `America/Mexico_City`, which is the reverse mix-up, since Saskatchewan is exactly the no-DST zone `Regina` stands for. It should map to `America/Regina`. After this, `America/Regina` still appears twice, for "Central America" and "Saskatchewan". Both are -6:00 with no daylight saving, so sharing one ID is acceptable.

I am changing only identifiers, not labels or positions. The sort-by-offset comment stays true, and anything that keys off the display text behaves as before. The catch is data already saved. A user who picked "Central Time" was stored as `America/Regina`, and a lookup by ID will probably now show "Central America" or "Saskatchewan" instead. Whoever owns persistence still needs to decide whether to migrate those values. The same applies to stored `Etc/GMT±12` values, which now match the other label. I also want to check the other `Etc/GMT` entries and the other zone choices in the list for the same mistakes rather than assume they are right, but that is separate work.

A test should go through the whole list. For each entry it should resolve the identifier through the platform's time zone lookup and assert that the standard offset equals the offset written in the display name. It should also check that "Central Time (US & Canada)" observes daylight saving and that "Saskatchewan" does not. Finally, it should confirm that the list stays sorted by the offset in its labels.